The formula reference view model cannot be built by the dock window creator because it has no constructor that takes the dock root window, so its commands are never set up. It should be creatable from the root like the other references, with working commands from the start.

VmFormulaReference currently has no constructor taking an IVmDockRootWindow. The dock window creator probably builds every reference by passing it the root, so this class cannot be created that way, and the base never receives the root. InitCommands, if nothing calls it, leaves the command properties null and the toolbar bindings dead. I am adding a constructor that takes the root, hands it to base(root), and calls InitCommands, matching what I am doing for VmIndexesReferenсe, TypeSystemReferense and ObjectEstimateListWindow. I am not copying the DragBuffer assignment or the first UpdateAllButtons call that VmIndexesReferenсe and VmCoefficientCommonReference get, because nothing here shows this class needs them.

The ElneRa.ViewContainerManaging and ArosViews usings become unused, so I am dropping them. I still need to check that InitCommands actually assigns every command. A test should build the class with a stub root and assert that its command properties are non-null.